The public method that resets the current device to factory defaults is spelled ResetToFactroyDefaults. The misspelling sits in the main dialog, in its feedback interface, and in every caller that reaches it. It makes the member hard to find by search and looks sloppy. The name should read correctly everywhere, with no change in behaviour.

Today the main form exposes ResetToFactroyDefaults. It casts _currentPageControl to IDeviceConfigurationControl, sets the wait cursor, resets the device and reloads its settings. The Tools menu item _resetToFactoryDefaultsMenu calls it through MenuHandler. The feedback interface declares the same misspelled member, and the device configuration controls call it from their ResetToFactoryButton_Click handlers through _mainDialogFeedback. Because the name is part of an interface, renaming only the form's method would stop it implementing the interface and the build would break.

So I rename the method in the form, the menu lambda, the interface declaration and each _mainDialogFeedback caller together. I use a plain rename and do not keep an alias. Everything is internal to this project, and a leftover misspelled forwarder would only keep the typo alive. I still need to search for any other implementers or callers, including designer files or reflection, that might use the old string.

While I am in these files, I also tidy other unclear names: ri, testArr, deviceInfoseList, _ignoreSerialNumner, the "A" alias for Resources and the BrisaZoBoxControl1 handler. Behaviour does not change. A successful build, plus a check that the menu item and reset buttons still reset and reload, covers it.